Calling Find on a view provider such as METAView_Process_ListingProvider with filter parameters and paging gives the wrong page. The filter is honoured, but paging seems to be applied more than once, so a request for the last, partial page comes back empty or with the wrong rows. The total count may also be off. A filtered, paged Find on a view should apply the start and page length exactly once and report the full number of matching rows, because listing screens depend on both to page through results.

A filtered Find on a view provider probably takes the start and page length into its SQL and then pages the returned list again in memory, or passes the values on in a way that offsets them twice. With three matching rows, start 2 and page length 2, a single paging step gives one row, the third one. A second step on that one-row list skips past it and returns nothing. I still need to confirm exactly where the view providers' Find path does this, and whether the count it returns is the count before or after paging. The fix belongs in that shared Find path so every view gains from it, rather than in a workaround in each caller.

The test I write has to isolate its data from whatever the database already holds. I filter on WorkspaceName set to the per-test stamp, and I create a user, a type-1 workspace named by the stamp, and three MetaObjects of class "Process". If the Process class is missing, I create it first. The objects are inserted in order, so ordering by pkid makes objects[2] the last row. The cleanup deletes each object by pkid and Machine, then the workspace by stamp and type 1, then the user. It runs in a finally block so that a failed assertion leaves no objects, workspace or user behind.

The test should pin three things. The out count must be 3, the total number of matching rows and not the page size. The page must hold exactly one row. That row must be objects[2]. Together these catch double paging, a count taken after paging, and start being treated as a page index instead of a row offset. Putting the helpers in shared methods lets later view tests reuse the same setup.